The password typed into the desktop app's PasswordBox never reaches the view model's Password property. The bound value stays null, so whatever uses it never gets the password. Typing should update the view model, and clearing Password from the view model should still clear the box.

The attached Text property in PasswordBoxText is registered with a default of null, and its change callback OnTextChanged is what hooks the PasswordBox's PasswordChanged event. The view model's Password starts out null. When the two-way binding first pushes that null in, the value equals the default, so WPF raises no property change and OnTextChanged never runs. The handler is never attached, and typing never flows back into the binding.

The smallest fix is to make the registered default "" instead of null. The initial null from the view model then differs from the default, the callback fires, and the subscription happens. I'd rather not work around this with a Loaded handler or with the view model starting at "", because either way the fix sits apart from the behaviour it protects. I'll note the reason in the class summary so nobody changes the default back.

I still need to check that OnTextChanged doesn't subscribe more than once and behaves sensibly when the new value is null. A test should bind the attached Text property to a source that starts null, set the box's Password, and check that the source updates. It should also check that setting the source back to null or "" clears the box.